The WorkOrderNotify batch slot fires a PropertyChanged notification whenever FormulaCode or FormulaName is set, yet no screen binds to either field. FormulaNo is what the display shows, and it switches to the name when Mtd.ShowFormulaName is on. These two should become plain data holders that notify nobody, and the class documentation should stop claiming that every setter notifies.

At present FormulaCode and FormulaName each keep their own backing field, and their setters call OnPropertyChanged with the property's name. That is the same pattern every other property in WorkOrderNotify uses, and the class summary says outright that every setter raises PropertyChanged. These two values are not shown on screen, though. The visible field is FormulaNo, which carries either the code or the name depending on Mtd.ShowFormulaName. So these notifications do nothing, and they make it look as if the UI depends on these fields. I plan to make both auto-properties. That keeps their names and types, so callers that set or read them still compile. I will also reword the class summary to say that shown fields notify, and note on each property that it raises no PropertyChanged.

One thing still needs checking across the project. If any XAML binding or code listens for "FormulaCode" or "FormulaName" change events, that listener would go silent after this. I'll search for bindings and PropertyChanged handlers before I treat these fields as truly unshown. A test should confirm two things. Setting FormulaCode or FormulaName must raise no PropertyChanged event while still storing the value. FormulaNo must still notify when it is set.